When `Init` is called on the progress COM interop class in DraraRen, the `DTEObject` argument is marshalled explicitly in both directions (`[In, Out]`), even though the component only needs the DTE reference passed across. The wanted outcome is `Init` taking the DTE object through default by-reference interface marshalling. `Max` and `Label` should keep their current behaviour.

Right now `Init` marks its first parameter, a `ref EnvDTE80.DTE2` with `UnmanagedType.Interface`, as `[In, Out]`, the same as `Max` and `Label`. The explicit attribute pair forces the interface pointer to be marshalled back out after the call. For the DTE object that round trip is unnecessary. It probably also costs an extra reference-count trip or affects which object the caller ends up holding. I plan to drop `In` and `Out` from that one parameter and keep `MarshalAs(UnmanagedType.Interface)`, so the runtime applies its default behaviour for a `ref` interface argument. I am not changing the signature shape, because the `DispId` and the `ref` must still match the COM type definition.

`Max` and `Label` stay `[In, Out]` because the component may write back the count and text. `InitSimple` carries the same `[In, Out]` DTE pattern, and I leave it untouched here. It may deserve the same treatment later, but that needs its own look. No other files change alongside this one, and any callers passing the DTE by `ref` should need no source change. A test should call `Init` with a live DTE2 and check that initialization succeeds and that the caller's reference is still the same usable object afterward.